The hero-growth test for a drawn goblin and wisp claims that the wisp enchants the goblin, and it checks the enchant count on unit 3. In the game, the wisp is the enchant material for the knight, the 3-star unit that is the chosen hero. Right now the test describes and asserts the wrong target. It should enchant the knight and check that the knight's enchant count goes up.

At present the test raises the goblin to its max level and dismisses the gift UI. It then opens the enchant screen through BottomMenuTouch[4], taps icon 4 twice and presses RefBotton. It asserts that UnitEnchantResultUI appears, that ServerUnit(server, 3) has MonRefCnt 1, that unit 4 is consumed, and that the gold has dropped by 30. The comment and the method name say the goblin is the one enchanted. The real target is the knight, unit 1, because the enchant screen probably acts on the currently chosen hero. So the test should choose the knight on purpose first and not depend on whatever was selected before.

I add a TapIcon(1) before opening the enchant menu so the knight is the subject. I change the MonRefCnt assertion to ServerUnit(server, 1). I also fix the comment and rename the method to say the wisp enchants the knight. The checks that the wisp is consumed and that gold drops by 30 stay as they are. The test should pin down that the enchant count lands on the knight.